When a trace contains DiscoverEnd events for partition or dimension statistics requests, the analyzer does not show a readable subclass name for them, even though the matching DiscoverBegin events display correctly. The subclass lookup for DiscoverEnd should resolve the same names as DiscoverBegin, including the three statistics discovers. That way begin/end pairs read consistently and end events for those requests are not left unlabelled in the event subclass column.

The schema code builds a lookup dictionary for the event subclass column, keyed by event class. For DiscoverBegin it adds every DiscoverBeginSubclass value, ending with DISCOVER_PARTITION_DIMENSION_STAT, DISCOVER_PARTITION_STAT and DISCOVER_DIMENSION_STAT. For DiscoverEnd it makes a fresh dictionary and repeats the list by hand, but it stops at DISCOVER_LOCATIONS. A comment openly says the three STAT entries are left out. So a DiscoverEnd event carrying one of those codes finds no entry and gets no name. I see no reason the end event would use different codes from the begin event, so the gap looks like an oversight. The comment records the omission but gives no reason.

The smallest fix is to append the three STAT entries to the DiscoverEnd dictionary, using the same enum members and strings as the Begin block, and to change the comment to say the list simply repeats DiscoverBegin. I could instead have both classes share one dictionary, or build End from Begin's entries. That would prevent future drift, but each class currently owns its own instance, and sharing a mutable dictionary could surprise code that edits one of them. Keeping the explicit parallel list matches how the file is written. A test should check that for every DiscoverBeginSubclass value, the DiscoverBegin and DiscoverEnd lookups return the same string. It should cover the three STAT codes in particular, so the two lists cannot fall out of step again.